The generated IL2CPP wrapper methods are cluttered with explicit casts of `this` to `Il2CppObjectBase` whenever it is passed to the pointer helpers. The class already is that type, so the casts are noise. Remove them across the wrappers without changing any behaviour.

In PacketPost, the virtual method lookup passes `this` to `IL2CPP.Il2CppObjectBaseToPtr` through a redundant `(Il2CppObjectBase)` cast. The next argument, `Il2CppObjectBaseToPtrNotNull(this)`, already passes `this` uncast. The cast is an implicit upcast, so dropping it changes neither overload resolution nor the pointer produced. It only makes the two calls consistent. The same pattern recurs in the other wrappers: AttrComBase, IRailLeaderboardHelper, the InControl profile, Spine's renderer getter and RegisterCn. I strip it there too, including the fully qualified `UnhollowerBaseLib.`/`global::` spellings.

I leave casts on other arguments alone, such as `(Il2CppObjectBase)packet` and `btnClose`. Whether those are needed depends on each parameter's declared type, which I'd still want to check separately. A cast only matters if an overload of these helpers could bind differently, which is probably not the case. A test only needs to confirm that the wrappers compile and that calls still reach the native method and rethrow native exceptions as before.